In the minimum-polygon-size code, the local spatial reference factory is called `emptySRFactory`. The name suggests an empty or placeholder spatial reference, but the variable is a working factory that builds the NAD83 geographic system and the NAD83 UTM projected systems used for true-area checks. Readers can misread what the code does. The variable should have a name that says what it is, and behaviour should not change.

Right now the code creates a `SpatialReferenceEnvironmentClass` cast to `ISpatialReferenceFactory2` and stores it as `emptySRFactory`. In the true-area branch it is used twice. First it makes the NAD83 geographic coordinate system, which the shape copy is projected into so the centroid longitude can give a UTM zone. Then it makes the projected system with code 26900 plus that zone. Nothing about it is "empty". The name probably makes a reader wonder whether an unknown or empty spatial reference is being made, and that is misleading in code that depends on correct projections. I'll rename it to `srFactory`, which is short and fits how the object is used. I'm keeping the cast and the construction as they are, because a rename should leave the logic alone.

The same cleanup is happening elsewhere: `ite1` becomes `topoExt` and `confer` becomes `tc`. So this is a naming pass, not a fix. The variable is local to this method, so I only need to update its declaration and its two uses in the projection block. I'll grep the method for any other leftover `emptySRFactory` references before building. No new test is needed. Existing area results for polygons under the true-area path should stay the same, and a build is enough to show the rename is complete.